Unscaled timer callbacks in Timer2 are fragile. A callback that takes an object argument is handed the wrong object, because it reads from the scaled event list. If any callback throws, the event is never removed and keeps failing every frame. Fire callbacks with their own payload, log failures, and still clear the event.

In the update loop over unscaleEvents, once an entry's time t is at or before Time.unscaledTime, it calls e if set, otherwise e2. The e2 branch passes events[i].o, which is the scaled list, not unscaleEvents[i].o. That gives the callback another event's payload, or throws when events is shorter than unscaleEvents. Nothing is caught either, so an exception skips unscaleEvents.RemoveAt(i) and the same entry fires again next frame, indefinitely.

I'll read the payload from unscaleEvents[i].o. I'll wrap the invocation in try/catch and log with Debug.LogError, so the removal and the early return always run. I'm catching here rather than trusting callers, because any caller can schedule arbitrary delegates. This probably needs a System import for Exception. The scaled loop likely has the same pattern and needs a look. A test should schedule an unscaled e2 with a known object and check that it receives that object, and should check that a throwing callback gets logged and removed.